The ImportExportClient service proxy keeps its async-completion event handlers in private fields with meaningless two-letter names such as hl, hm, hr and hv. Every OnXxxCompleted callback checks and invokes one of these fields. Nothing in the code links a field to its operation, so reviewing or debugging the client means cross-referencing the field declarations by hand. Rename the backing fields after the operations whose completion they signal, across the whole partial class, so the intent is readable at a glance. Runtime behaviour and the public event surface must not change.

Today each OnXxxCompleted method in this part of ImportExportClient follows the same pattern. It tests a private delegate field for null, casts the state object to InvokeAsyncCompletedEventArgs, and invokes the field with a typed completed-args object built from e.Results, e.Error, e.Cancelled and e.UserState. For the update and delete operations it builds an AsyncCompletedEventArgs instead. The fields carry names like hl, hm, hn through hv. These are opaque. OnIncident_RetrieveStatusesCompleted fires hl, OnProject_DeleteCompleted fires hv, and the only way to check that pairing is to find each field's declared generic type in another partial file. Some fields share the generic AsyncCompletedEventArgs type, such as the incident delete and project delete handlers. For those, the type alone cannot tell them apart, so a misrouted callback would be easy to miss.

I want each backing field named after the operation it serves, in lower camel case of the event name. The field behind the statuses completion becomes incident_RetrieveStatusesCompleted, the one behind project delete becomes project_DeleteCompleted, and so on. The convention is mechanical and predictable, and it reads naturally next to the OnXxxCompleted method that fires it. I considered removing the explicit fields and moving to field-like events. That would change how the public event accessors are written elsewhere in the class and widen the change for no gain. A pure rename keeps the structure identical and only improves legibility.

The rename has to be complete and consistent across every partial file of the class. The declarations live in other files and get renamed there, and the same happens for the test-run, task, project and custom-property handlers. Each field appears in its declaration, in the null check and invocation inside the On method, and probably in the add/remove accessors of the matching public event. If any reference is missed, the build breaks. That is the good outcome. The worse risk is swapping two same-typed fields, which would still compile. So for each field I need to confirm the new name matches the old pairing: hq goes with Incident_Update, hr with Incident_Delete, hv with Project_Delete, and so on. I won't invent new associations. I'll check the accessor code still needs to be updated accordingly.

There are a couple of edge cases. The new names must not collide with the public event names, which are PascalCase, such as Incident_RetrieveStatusesCompleted. The field names differ only by the leading lowercase letter, and C# is case-sensitive, so that's fine. They also must not clash with existing members. I should grep for names like project_DeleteCompleted before settling. Reflection or serialization that depends on private field names is unlikely in a proxy, but it is worth a quick search.

Behaviour stays unchanged. The null check still guards the invocation, the same args types are constructed from the same fields of e, and the sender is still this. Nothing about threading or the InvokeAsync plumbing is touched.

For testing, a compile is the first gate. Beyond that, a test should subscribe to a few public events, especially the ones sharing AsyncCompletedEventArgs such as Incident_DeleteCompleted, Incident_UpdateCompleted and Project_DeleteCompleted. It should call the corresponding OnXxxCompleted path, perhaps via reflection, with a constructed InvokeAsyncCompletedEventArgs. Then it should assert that only the matching handler fires and receives the expected UserState and Error. Another check should confirm that with no subscriber the callback is a no-op.